When the video search report wizard is opened from the toolbar and "create and next" is pressed for each search result, the finished PDF loses snapshots. The images picked for earlier results get thrown away as soon as the wizard moves on and loads frames for the next result, so only the last result's pages come out right. The selection each result starts with should also be the wizard's default, not whatever was left from the previous result. Every result's chosen snapshot must reach the report, even after the wizard is disposed and the report is written.

In SnapshotSelector, LoadSnapshots remembers the current SelectedIndices and then disposes the Image of every snapshot before clearing the list and fetching new frames from JPEGVideoSource. The selected snapshots have, however, probably already been handed to the wizard as SelectedSnapshots for the previous result. Disposing them frees images the report still needs, so earlier pages lose their pictures. My fix is to dispose only the snapshots whose index is not in the selection. I could copy the selected images before handing them out, but that means extra allocations and a question of who owns the copies. Leaving the handed-out images alive, and letting the report side own them, is the smaller change. I still need to check that nothing else disposes them early.

The second issue is selection carry-over. The method that sets Camera, Timestamp and MinStepSizeMs for the next result leaves selectedIndices as they were, so the next result starts from the last user's choice. I'll keep a defaultIndices field that the SelectedIndices setter records, and reapply it in that method. Because the setter also updates defaultIndices, reapplying it keeps the same value. Clicks in the thumbnail panel probably change selectedIndices directly rather than going through the setter, so they should not become the default. That is worth confirming.

The test should drive the wizard the way the toolbar does. It shows the dialog, presses createAndNextButton on a timer for each item, reads VideoSearchReport, and disposes the wizard before PdfSearchReportService writes the PDF. It uses three items: two on the Entrance camera, which has recorded frames, and one on the Parking camera, which has none. The PDF should have four pages. Pages 2 and 4 should each have the right text and exactly one image, and page 3 should carry PARK42 even without a frame.